The graph server's async closures are created as empty objects, and the service reference and other captured values are assigned to public fields afterwards. A missed assignment only shows up later as a null dereference when the workflow runs. Every closure should receive all the state it captures at the moment it is created, so a half-initialised closure cannot be built.

Right now ServerBoundAsyncFactory, DeactivateStep and ExitStatusStep in GraphServerClosures rely on their creators to set @this after construction. Each Invoke then uses that reference: the factory delays DeactivateAndResetStateAsync, and the other two run deactivation and set the exit status. Nothing forces @this to be set. I am giving each class an internal constructor that takes the GraphServerService and assigns it. The sibling closures get the same treatment: MessageProcessor, ProtectedComputation, FailureStatusUpdate, SearchPumpClosure, ClearSparqlClientStep and the rest each get a constructor covering every captured value. That way the pattern is the same everywhere and I am not mixing initialisers with constructors.

DeactivateStep and ExitStatusStep currently declare the public @this field in this part. These classes are partial, so the field is probably declared in another part as well. That needs a look to avoid a duplicate member, and here I keep only the constructors. A parameterised constructor removes the implicit parameterless one, so every creation site must switch to passing the service. The [Serializable] attribute still needs a check in case anything relies on a default constructor. A test should run the stop and failure-reset paths and confirm that deactivation and the exit status act on the right service instance.